The friend screen still sends its network requests through the old command enum, whose names no longer describe what they do. For example, the friend-list refresh goes out as a generic "update data" command, and accepting an invite uses a misspelled "ACEEPT" name. The chip check also uses an old attribute-mask enum. The rest of the client is moving to the new command, item, deck and ranking enums. This screen needs to follow so the old definitions can be retired and every request is named for its purpose. Refresh, accept and reject must behave exactly as they do now.

Right now ProcFriend talks to the server through eNetCmd values. When friendMgr.updateFlag is set, both the page refresh and the friend tab send eNetCmd.CS_UPDATE_DATA, with the comment 好友名單, meaning the friend list. The invite tab sends CS_INVITE_LIST. Accepting an invite sends CS_ACEEPT_FRIEND and shows the waiting indicator. Rejecting an invite, or meeting one from someone who is already a friend, sends CS_HOLD_INVITE and then removes the invite locally through inviteMgr.RemoveInvite. Further down, the item cell decides whether an item is a puzzle chip by calling IsChip with EQUIP_ATTR_MASK.ATTR_MASK_CHIP.

The need comes from the wider migration. ProcInGame, ProcHeroDoor, ProcAddmoney, ProcSkillItem, ProcShotcut, ProcPVP and ProcHome are all moving from eNetCmd and the older enums to CommandType, ActivityType, DeckType, RankingType and similar. Any screen left on eNetCmd keeps that enum alive and keeps names like CS_UPDATE_DATA, which hide what the request is for. I map each call to the CommandType member that names its purpose. The refresh becomes GET_FRIEND_LIST, the invite list becomes GET_INVITE_LIST, and reject becomes DELETE_INVITE. Accept maps to READ_INVITE. That name reads oddly for an accept, so I still need to confirm that the server handles it as an acceptance and not just as marking the invite seen. The chip check moves to ItemIncludeType.ALL_CHIP.

I could keep eNetCmd and add aliases, or cast old values to int as a few other call sites already do with (int)CommandType. Aliases would leave two sets of names around, which is the very thing this work removes. Here the calls pass the enum directly without a cast. That only compiles if requestCommand has an overload that takes CommandType, or if CommandType converts to what it expects, so I need to check the signature. The numeric codes may differ between the two enums. Anything that matches replies on the old values, such as this screen's reply handling that hides the waiting indicator after an accept or a list fetch, probably has to switch too, or replies will stop being recognised.

There are a few edge cases. The reject path in the message-box callback unboxes args[0] as int before casting to uint, and it should keep doing that, since only the command value changes. The "already a friend" branch sends the reject command, removes the invite locally, refreshes the lists and shows error -21. That order must stay the same. ALL_CHIP has to select exactly the items ATTR_MASK_CHIP selected, or the Puzzle overlay will appear on the wrong items. It is worth checking whether "all" covers more chip kinds than the old mask did.

A test should pin down the behaviour of each action. The friend refresh and the invite refresh should each send the list request for their tab, clear updateFlag and show the waiting indicator. Accept should send the accept command with the invite uid. Reject, and the already-a-friend case, should send the delete command and drop the invite from inviteMgr. IsChip should return the same result for chip and non-chip items as before.